In the Model Quality Analyser, a chain can be broken, for example after one of its lines is replaced so that it no longer meets the others. If the user double-clicks that chain's row to edit it and then leaves the edit, the chain's objects and its node can end up hidden in the document. After the edit ends, all of them should be visible again, so that nothing silently disappears from the model.

When the edit of a chain ends, the code assumes that toggling MasterPart resets every part to visible. It toggles master once, reapplies the parts that were active before, and toggles master back only if it had been hidden. That assumption is wrong. Toggling master shows everything only when none of master is showing. By the time the edit ends, the edited node is already visible, so the single toggle goes the other way and hides everything. The broken chain's lines and its RhinoId object stay hidden afterwards.

Rather than rework PartManager or add a separate "show all" path, I'll check MasterPart.IsVisible first and toggle once more to hide it when any of it shows. The existing toggle then brings everything back in a known state, and the rest of the logic stays unchanged. The comment needs rewriting to describe the real toggle behaviour.

The test builds a three-line chain with J_ChainCreate and then replaces l2 with a line far away, so the chain is broken. It opens the analyser, refreshes the chains grid, and takes the single DependantNode. It then triggers the grid's protected OnCellDoubleClick by reflection to start and leave the edit. Finally it asserts that l1, h, l2 and chain.RhinoId are all visible.